A doctor who logs in to 内科 (CHR-D-NK) should be offered the pharmacies when writing drug orders, and S02 should be among them. Without that list the doctor cannot choose where a drug order is filled. The jobs-pickers test for user 00 should cover this case.

The pickers test for 00 logs in with the default S.Login() token and checks only the nurse station, stock-in, diagnosis and item screens. Nothing checks the pharmacy list a doctor gets. That list comes from api/Stock/StoDept/GetList with CurrRealtDept = true and StoType = 1, so it depends on the department chosen at login. The default token is not tied to 内科, which means I need a second login as 00 with LoginType 0 and DeptId CHR-D-NK, and I must use that login's Token for the call.

The test should assert that S02 is in the returned data. Checking only for a non-empty list would pass even if the wrong stores came back. I pass PageSize = 0, which the server probably treats as "no paging". I should confirm that, because if it pages instead, S02 could be missing or the list could come back empty. If the list is empty for 内科 today, the cause is probably either missing department-to-pharmacy relation data in the seed or the server filtering on the wrong department. I still need to check which one it is and fix it there, rather than loosening the query.